The WCF service operations reach the data layer in several inconsistent ways: a shared `Common.getDAL` accessor, `ZDatos.Empresa`, or `DALT` calls that pass `DALT.Usuario("REST", out _)`. We want every operation to get its data access one consistent way, so each call uses its own context instead of a shared one.

In the Cuentas_TiposPuc part of the service, the id-list path takes `Common.getDAL` into `ctx`. The save path calls `Common.getDAL.CuentasTiposPucSave(nvo)` after `TipoPuc.YoSoy` and `lo_de_siempre`. The find path calls `Common.getDAL.CuentasTiposPucFind(todos, codigo, descripcion)` and maps the results with `NoRef()`. `getDAL` is probably a static accessor that hands back one shared DAL. If so, concurrent WCF requests end up using the same context, and I'd rather each operation get a fresh instance. The other service files are moving to `new Common()` as well. That is true even where they used `ZDatos` or `DALT` and passed the user in by hand. So `Common` is probably now the DAL-facing class with instance methods, and I follow that here and don't keep the static accessor.

The calls keep their arguments, and the try/catch handling is untouched. I need to check that `Common` has instance methods with exactly these names and signatures. I also need to see whether anything else still refers to `getDAL`. A test should confirm that save and find behave as before, and that two overlapping requests don't share state.